Gold income counts only tax and building upkeep, so an army costs nothing to keep once it is recruited. Squads should cost gold upkeep that comes out of the town's gold income, and the gold breakdown in the resource panel should show it as its own line next to tax and building upkeep. Without this, players have no ongoing reason to weigh army size against their economy. The tests that check income and exact gold totals must be updated to match.

Today TownStats.goldIncome is tax minus building upkeep. In the economy test a fresh town with one housing shows goldTax 2 and goldUpkeepBuilding 2, so income is 0. After one more housing, tax is +3 and income is +1. Every game starts with a militia squad, so once squads cost gold that squad lowers income from the first frame. I expect it to cost 1, which puts the starting income at -1. To keep the later check at +1, the test should place two housings instead of one, which raises tax to +4. The screen dump should then show "[militaryUpkeepAmount] -1" beside tax, building upkeep and income.

The harder part is the exact gold checks. Several tests across the economy, invasion and squad suites compare Resources.gold to an integer total after some frames: 1000 minus queued costs, gold + 5000 after the cave reward, and 90 or 100 after reinforcing. If upkeep comes out of gold bit by bit over time, gold probably picks up small fractions during those frames. Exact equality would then fail for reasons that have nothing to do with what each test checks. I will not zero out upkeep in those tests. Instead I will compare with precision 0, so the assertions still catch a wrong cost or refund but ignore fractional drift.

The tests should pin down three things: the starting militia's upkeep shows up in goldIncome, it appears as its own line in the gold info panel, and whole-number purchase, refund and reward amounts still hold once rounded. Whether upkeep scales per squad or per troop still needs a look, because these tests only cover the single starting squad.